Several dependency property fields on our chart controls do not follow the WPF naming convention that the identifier field be called the registered property name plus "Property". In CandleChart, the PerPointWidth field is misspelled "Prperty", and the field backing CandleType has a different stem, "CandleLineType". CandleIndChart's StartXser field has the same misspelling. These mismatches confuse readers and can break tooling, XAML designers and bindings that look the field up by name. The fields should follow the convention.

In CandleChart, "PerPointWidth" is registered under a field called PerPointWidthPrperty. "CandleType" is registered under CandleLineTypeProperty, whose change callback is OnCandleLineTypeChanged. The CLR wrappers call GetValue and SetValue through these fields, so runtime behaviour is correct. WPF and designer tooling, however, expect the field name to be the registered name plus "Property". Some reflection-based lookups probably fail because of the mismatch, and the misspellings make searching harder. CandleIndChart's StartXserPrperty has the same problem. The fix is to rename the fields to PerPointWidthProperty, CandleTypeProperty and StartXserProperty, and update the wrappers to use them. I am not renaming the registered property strings, because XAML, bindings and styles refer to those names. Changing them would be a breaking change for no benefit. OnCandleLineTypeChanged keeps its name; it is only a callback and not part of the convention.

The fields are public static, so any other code that references the old names will stop compiling. I still need to search the project for PerPointWidthPrperty, CandleLineTypeProperty and StartXserPrperty, including any code-behind that sets these values through the field. The defaults stay as they are: 1.0 for PerPointWidth, LineType.CandleLine_Soild for CandleType, and 0 for StartXser. A useful test uses reflection on each control to check that every registered DependencyProperty has a public static field named after it plus "Property". A second test checks that setting PerPointWidth, CandleType and StartXser still round-trips through the wrappers.